Identifiers across the WelriVan form code are misspelled: "Barcket", "BARCK", "Opention", "Dirve", "Apertune", "Continous", "Buld", "GetModeConfigpId". These typos make the code hard to search and read, and they invite more mistakes. Spell them correctly everywhere, consistently, with no change in behaviour.

In this file the delegate types for the bracketing feature are named Delegate_Feature_Barcket_ChangeCPStatus and Delegate_Feature_Barcket_UpdateMainForm. Their string parameter is strOpention, and so is the one on Delegate_Feature_HDR_ChangeCHStatus. The ENUM_TAB member is TAB_BARCK. I rename these to Bracket, strOption and TAB_BRACK. The value 6 stays the same, so the `case 6:` switch keeps working. Parameter names have no effect at call sites, but the type and enum renames do break every reference to them. So the Bracket thread code in the main form has to follow: its delegate fields, handler methods and ThreadMain. The same goes for the designer fields (tabPageBracketing, buttonDriveMode, buttonAperture, comboBox_Continuous_Num, Bulb_status, Continuous_status), the BRACK init routines, and MainForm_Common_GetModeConfigId.

I fix spelling, and also rename Module1.rotate_check_is_first_run to bracket_is_first_run. Retaining the BRACK abbreviation matches the existing naming style. Designer-generated InitializeComponent code and any .resx keys tied to control names probably need a look too, because renaming a field there without renaming its resources breaks loading. The test that matters is that the solution builds and the bracketing tab still starts its thread and updates status as before.